The library fails to build because using directives point at namespaces that no longer exist, and code reaches `Constants` through outdated paths such as `Utility.Constants`. Every file should resolve the single `ByMeLib.Constants` class cleanly so the project compiles again.

In this scenario data model file, two using directives, `ByMeLib.DataModel.Interface` and `ByMeLib.Native`, probably name namespaces that no longer resolve. The `Category` property spells its type and value through `Utility.Constants.ItemsCategory`, and that path no longer exists. Constants is now a class, `ByMeLib.Constants`. Because this file sits in `namespace ByMeLib.DataModel`, a bare `Constants.ItemsCategory.Scenario` should resolve to it through the enclosing `ByMeLib` namespace. So I'll drop the dead usings and shorten the qualifier. The property still returns Scenario.

I could add a `using static ByMeLib.Constants`, as other files do, but the plain qualified name is clearer for one property. The same problem shows up across the project: `using ByMeLib.Constants` only works on a namespace, so it becomes `using static`, and aliases that point at `Common.Constants` or `StaticClasses.Constants` move to `ByMeLib.Constants`. The real check is a clean compile. A small test could also assert that `Category` returns `ItemsCategory.Scenario`.